Switching to the Parts Library view leaves the main window's grid showing the active module's table, not the parts found in the library. The grid should list those parts, one column per part column, just as the parts selection dialog does. Picking a group in the library tree should also refresh what the grid lists, so users can browse parts without opening the dialog.

Today the grid refresh in ChangeNotifier always looks up the current project and fills the grid with the table for the active module's kind. It never checks the active view, so the Parts Library view gets the ordinary module table. I plan to add a branch early in the refresh. When ModuleLicense.GetActiveView() is Parts_Library, it fills the grid from PartsLibrary.PartsList and returns. The columns come from PartsLibrary.CountPartColumns() and GetColumnTitle, and each row carries the part's index as its Tag. This mirrors the selection dialog rather than trying to squeeze parts into a TableDefinition layout. Clearing shownTable keeps the module-table code from treating the grid as a table it owns.

Other pieces need to change too. Selecting in libraryTreeView has to call PartsLibrary.RefreshPartsList() before refreshing the grids, and switching to that view should select the parts tree tab. The test should build a form, fill PartsList with one known part and switch to Parts_Library. It then checks that the column count equals CountPartColumns() and that the first row's Id and Caption land in cells 0 and 1. Afterwards it restores the Grid view and clears the list so later tests aren't affected.